Two problems come up in the waypoint editing and route check work. On the starting waypoint, the waypoint window edits the route's ETD. Changing the date there does not count as a change of the waypoint. Undoing an edit there also restores neither the ETD nor the name, because nothing is saved when there is no leg.

Separately, cached route check results for a leg are reused after the safety contour setting changes, so checks can report results made with the wrong contour.

Date edits should be tracked like time edits, undo should restore the starting waypoint's ETD and name, and cached results should only apply to the contour they were made with.

In the waypoint window, the Date setter calls UpdateRouteEtd but raises no change notification. A comment there says the revision bump comes only from Time edits. So a date-only edit on the starting waypoint leaves the waypoint's Revision unchanged, and anything that watches revisions misses it. Raising the "Date" property change after UpdateRouteEtd, as Time already does, should lead to the bump. A test should check that Revision goes up by exactly one after setting Date on a WaypointViewModel for the first waypoint.

LegAndWaypointEditUndoableAction snapshots the ETD and the old waypoint only inside the leg-not-null branch, and Undo returns early when the leg is null. The starting waypoint has no leg, so undo restores nothing there. I'll always snapshot the ETD, name and turn radius, and keep only the leg values conditional. Building the saved Waypoint needs a leg type and speed. Without a leg I'll fall back to GreatCircle and 0. Those values are only written back to _leg.From, which happens after the null check, so the fallback never reaches a real waypoint. In Undo, the ETD, name and turn radius restore goes before the early return.

The test should set the ETD through the window first and then build the action with a null leg. It then changes both the ETD and the name, undoes, and checks that the ETD date is the one from the window edit and the name is "Start".

RouteCheckCache builds its key from both endpoints, the start type and both XTDs. Its comment states that the safety contour is left out, so a changed setting still finds the old results. That is exactly the stale-result problem. The contour has to become part of the key. TryGetFromCache and AddToCache therefore take the contour as a parameter, and the route check caller passes settings.SafetyContourMetres to both. Another option would be to clear the cache when the setting changes, but that needs a hook on the setting. Putting the contour in the key also keeps the results for each contour around if the user switches back. Any other callers of the two cache methods need a look too. The test adds a result for a leg at contour 10, expects a hit at 10, and expects a miss at 20.